Bucket definitions read from XML break on machines whose system locale uses a comma as the decimal separator. Threshold values and the Start/End/Increment ranges either fail to parse, which logs "invalid bucket threshold value", or parse to the wrong number. Bucket parsing should give the same result on every machine, whatever the user's regional settings.

In FBucketInfo, the Threshold element's "Value" attribute and the range element's "Start", "End" and "Increment" attributes all go through float.TryParse with no format provider. That uses the current culture. On a German or French locale, a value like "0.5" does not parse, or the dot is read as a group separator and the number is silently wrong. The threshold then logs an error, and the range is skipped because the whole condition fails. The XML data is authored in invariant form, so parsing has to be pinned to CultureInfo.InvariantCulture. That needs the System.Globalization import.

I'm using the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands, since that matches what the plain overload accepts by default. Only the culture changes, so values that parse today on an en-US machine keep parsing the same way. Setting CurrentCulture globally would also work, but it would change behaviour elsewhere in the app. The increment > 0f guard stays as it is. A test should set CurrentCulture to something like de-DE and check that "0.5" and a Start/End/Increment range produce the expected thresholds. Other XML loaders in the project probably have the same problem and are worth checking.